The item fiscal SKU lookup returns a wrong IdItemFiscalSku. It holds the number of rows affected by the query, not the ID_ITEM_FISCAL_SKU that the query selects. The lookup should return the real SKU ID for the given ID_ITEM_FISCAL, so callers get the correct record.

Right now the controller runs "SELECT ID_ITEM_FISCAL_SKU FROM LX_PRD.PRD_ITEM_FISCAL_SKU WHERE ID_ITEM_FISCAL = {0}" through Database.ExecuteSqlCommand. That call is meant for commands and returns an affected-row count, so the selected column is never read. The count then goes into LookUpPrdItemFiscalSku as IdItemFiscalSku. For a SELECT that count is probably -1 or some other value that is not an ID, so the field is wrong in every case.

The simplest fix keeps the raw SQL and its parameter and reads the result with SqlQuery<int>(...).FirstOrDefault(). That takes the first row's value, or 0 when nothing matches. I'm not rewriting it as a LINQ query, because there may be no mapped entity for that table. Two things still need a look. First, ID_ITEM_FISCAL_SKU has to map to int; if it is a bigint or decimal the type must change. Second, with several matching rows the choice of "first" is arbitrary. A test should pin down that a known ID_ITEM_FISCAL returns its SKU ID, and that an unmatched one returns 0.